The visuals tests and the race tests each build their own race scene by hand: the track, the race objects, the RaceControl object with its RaceManager, touch input and dynamic camera, and an optional UI controller. The two copies are nearly identical and can drift apart. They should come from one shared setup, so that both suites start from the same race scene that GameManager would leave for PrepareRace.

Right now VisualsTests registers its own scene, "VisualsTestTrack", and RaceTests registers "RaceTestTrack". The lambdas are the same except in one place. RaceTests skips the "InRaceController" UIController when _inRaceGUI is set, because it loads InRaceGUI additively afterwards. VisualsTests always adds that controller. Both then load the scene and wait two frames. Both also assign m_raceManager from inside the lambda.

I'm moving this into GameTest as a static helper. It takes a flag for the UI controller and the extras action, and it returns the RaceManager. The helper is static, so it can't assign an instance field, and returning the manager is cleaner anyway. VisualsTests passes true, which keeps its behaviour, and RaceTests passes !_inRaceGUI. VisualsTests moves over to the "RaceTestTrack" scene name; that should be harmless because the scene is registered in code. The helper has to use Example.Stage by its full name, since GameTest probably lacks that using. I'd check that m_raceManager is non-null after loading and that the UIController exists only when it is asked for.